When an ActivityRequest gets a malformed GET or POST URL, the error that explains the expected URL format does not come out correctly. The reporting probably fails outright instead of telling the caller which URL shapes are valid and what was passed. The message should render properly, braces included.

The two constants INVALID_POST_URL_MESSAGE and INVALID_GET_URL_MESSAGE are templates with a '{0}' slot for the bad URL. They are probably fed to string.Format. They also contain literal placeholders such as {update|delete} and {ActivityCode}. To String.Format those single braces are format items. '{ActivityCode}' is not a valid index, so the call probably throws a FormatException just when we are trying to report a bad URL. The caller then gets a confusing exception instead of the helpful text.

I'll escape the literal braces by doubling them, so '{{update|delete}}' and '{{ActivityCode}}' and leave '{0}' untouched. The rendered message is then exactly the wording intended. Another option is to build the message by concatenation at each call site. That is more churn and splits the wording away from the constant.

Any other place that uses these constants without formatting would now show doubled braces, so that still needs a look. A test should feed a bad GET URL and a bad POST URL. It should assert that the formatted message has single braces around ActivityCode and contains the passed URL.